In the automated screenshot run, the profile sequence seems to open the name-entry menu one step too early. The drawing-choice capture can show the wrong screen, and the name capture may not show the name-entry screen. Each profile screenshot should match the screen it is named after, for every language.

Today, in the `StateProfile` switch of `ScreenShotMgr`, the `ScProfile2_ChooseDrawing` case does two things. It starts `m_MenuText` with the selected avatar slot's `m_Name` and sets `ScMenuProfile2.m_WhichMenu` to `State.EditName`, and only then advances. `ScProfile2_ChooseName` does nothing except reset `m_StateProfile` to `ScProfile2` for the next language. So the switch to the name editor belongs to the drawing step. That probably makes the drawing-choice screen give way to the name editor before, or around, its capture. It leaves the name step with nothing of its own.

I'll make `ScProfile2_ChooseDrawing` only advance the state. The text start and the `EditName` switch move into `ScProfile2_ChooseName`, ahead of the reset. That way the name step is the one that brings up the name screen. The slot comment still holds, since `PrefMgr.m_SlotSelected` is set earlier in the drawing-wait step. How a capture lines up with the frame drawn for a state is decided elsewhere, and I still need to look at it to be sure the name capture really shows the editor. A test should run the English pass and check two things: no error events, and the frame behind the `ScProfile2_ChooseName` capture shows the `Profile.TypeName` text.